The speedzone HUD hides its digits only on the first pause of a session. After a resume, later pauses leave the time and percentage showing. Also, the time display can run past 99:59:59. Every pause should hide the digits, and the clock should stop at 99:59:59.

The pause check sets GamePaused to true when Time.timeScale is zero, but nothing sets it back to false. On resume, the redraw branch refreshes lastTime and calls UpdateHUD, which probably shows the digits again. GamePaused stays true, though, so `!GamePaused && Time.timeScale == 0` never holds again and the hide code runs only once. I will clear GamePaused inside the redraw branch, which runs after the pause ends. That way the flag still keeps the hide from repeating every frame during a single pause, and a later pause starts clean. I'll also correct the comment that describes the flag.

The time cap uses 360059, but the comment's own arithmetic gives 99*3600 + 59*60 + 59 = 359999 for 99:59:59. So I'll make 359999 both the comparison bound and the clamped value. A test should cover two pause/resume cycles, checking that Seconds1, Minutes1 and Percentage1 are disabled while paused and enabled after each resume.